The monitor page has a tile that shows how many days remain on an HTTPS site's certificate, but in the code it is held in a field called `_extra`. That name says nothing about what the tile shows. Anyone reading the refresh logic has to trace the "Certificate" label back to work out what the field is. The field should have a name that plainly says it is the certificate tile. The tile's text, colours and when it is hidden must not change. The same tidy-up applies to a vague local name in the maintenance page.

In `MonitorPage` there are five `Stat` tiles: `_ms`, `_u24`, `_u7`, `_u30` and one called `_extra`, which is built with the label "Certificate". All five go into `Kit.Tiles` in the page content. In the refresh code, `_extra.Parent!` is hidden unless the monitor kind is "http" and `Net.Url(m.Target)` starts with "https", ignoring case. It is then set from `state?.CertDays`, which falls back to -1. A value of -1 shows "–", any other negative value shows "Expired", 1 shows "1 day left", and anything else shows the day count. The subtitle "until it expires" is dropped when the value is negative. The colour is `Kit.Bad` below -1, `Kit.Watch` from 0 up to 13, and otherwise null. Every other tile is named for what it shows, so `_extra` is the odd one out. It looks like a spare slot, not the certificate countdown.

I'm renaming it to `_cert`, which fits the short style of the others. I'm not adding comments or changing the label, because the name itself should carry the meaning. The field is private, so only this class uses it: the declaration, the `Kit.Tiles` call, the `SetHidden` call and the `Set` call. I'll rely on the compiler to catch any use I miss.

I'm not touching the expiry text, the colour thresholds or the hide condition. In particular, -1 still means "unknown" and not "expired", so that meaning has to stay as it is. For the same reason, in `MaintenancePage` I'm renaming the local `on` to `now`, since it holds `DateTime.Now` and feeds the five-minute rounding. Existing tests should pass unchanged. If there is coverage of the certificate tile, it should still confirm that -1, -2, 1 and 13 days produce the same text and colours as before.